The enquiry screen's billing tools lose or misreport data. If someone edits an account line that was deleted in the meantime, the screen still says the edit succeeded. If it should fail, it should say "The edit could not be saved." Under the multiple-procedure modifier (0005), two problems occur. A procedure billed twice gets its assistant line saved twice. Lines that have no matching procedure record or no primary line are silently dropped on save.

The wanted outcome is honest feedback and every billing line saved exactly once. Tests should pin all of this down.

Today the edit-line handler rebinds the account grid only when the update reports success. Its own comment admits that a failed update still leaves the success message showing. So editing a line that no longer exists looks applied. I'm making the failure branch show pnlResultEditLine with "The edit could not be saved." and return early. The test for this, E7, opens an edit with lnkEdit, deletes the pal_Account row directly, and clicks btnSaveEdit. It then asserts on the exact text of lblResultEditLine.

The modifier-0005 pricing has two faults. First, for each primary line (one with an empty modifier1), the inner loop scans every line with the same procedure code and a non-empty modifier1. With two primary 1200 lines, a single 0009 companion is therefore added to mod5Billings twice. I could restructure the loop to process companions only for the first primary of each code. A guard is simpler and leaves the pricing code alone: skip any companion whose sequence is already in mod5Billings. Second, some lines never reach the result at all. These include a companion with no primary and a line whose code has no procedure record. The comment says they are left out of the replacement list, so the save drops them. After the loop I'll append any line whose sequence isn't yet in mod5Billings, unchanged, before the sort back into the original numbering. Both checks key on sequence rather than reference or code, because codes repeat and sequence is the numbering the results are sorted by.

The tests need to cover the edge cases precisely. E9's first test bills 1200 with 0005, 1200 again, and 1200 with 0009. It asserts that the saved amounts, ordered descending, are exactly 900.00, 675.00 and 180.00. That gives three rows with one assistant line, not four. The second test seeds an invoice with three lines: 1205 carrying modifier4 0005, a 1200 line carrying modifier1 0009 with no primary 1200, and 9999 (probably a code with no procedure record). It copies that invoice via lnkCopy, adds 1210 with 0005, and saves. It must assert both the "4 billing line(s) saved." message and the codes in recId order on the new invoice, which are 1205, 1200, 9999, 1210. The order check confirms that kept lines land in their original positions.

Separately, the assistant-payment code checks ddPaymentMethod for "CRED" where it should check ddPaymentAssistMethod. As a result, an assistant credit gets labelled as a payment based on the wrong dropdown. I'm correcting both occurrences. These tests don't exercise that path, so it probably deserves its own test later.